When a character is lifted, let go in the air and falls back to the ground, picking her up again makes her shake even if the finger is held perfectly still. The jump from where the last drag ended to where the new touch starts seems to count as movement. A new drag should only react to how the finger moves after it touches down.

The shake is driven by the animator's "DragY" float, which the dragger sets from how far the finger has moved. My guess is that the dragger keeps a reference position from the previous drag and never resets it when a new touch begins. If so, the first frames of a second drag are measured against the spot where she was released high in the air. After the fall, that is a long way from where she is grabbed again, so she gets a big vertical kick she never earned. The cleanest fix is probably to reset that reference on TouchPhase.Began so each drag starts from its own touch point. Clamping or damping the value would only hide the jump, and it would also weaken real, fast drags. I still need to check whether other state carried between drags, such as velocity or smoothing, has the same stale-start problem.

The test should rebuild the real sequence. Spawn the girl at y = -1 with a CharacterDragger and drag her up to y = 4. After she falls back to -1, touch her again with Began followed by five Stationary touches, then assert that DragY is still 0 to three decimals. The check on her landing height makes sure the fall actually happened, so the stale-start case is really exercised. It should also confirm that no errors were logged.